The 10-band output channel page in the output-channel view fills in canned demo EQ data the first time it loads in test/demo mode. That data overwrites what the channel actually holds. The page should show the channel's real state whenever it loads, with no special demo-mode behaviour.

Right now Page_Output_Tongdao_one_10.UserControl_Loaded forwards to H.UserControl_Loaded. When QuanJu.TestFalge is set and the private isDemoData flag is still false, it also flips the flag and pushes DemoData.getOutput10_eq(H.TD) into RD_All.Output10_eq for the current channel. So the first load in test mode writes fabricated EQ values into the shared receive-data store, and whatever refresh H does gets mixed up with demo values. Because the flag is per instance, every new page instance does this again.

I'm taking the demo injection out completely, not moving it somewhere else or gating it differently. The loaded handler will only delegate to H, and the page will just refresh its channel. That also makes isDemoData and the ReceiveDatas using unused, so both go, and the doc comment gets updated. Other pages may have similar demo hooks, and DemoData.getOutput10_eq may now have no callers; both still need a look. A test should check that loading the page in test mode leaves RD_All's Output10 EQ data for that channel unchanged.